Music restarts or is missing whenever a level loads, because each scene builds its own music object and it is lost when the level changes. The music should live in the first scene only, carry on across level loads, and never be duplicated in later scenes.

Right now the test scene helper `Manager()` always creates a fresh "MusicManager" object. It adds an AudioSource and a `MusicManager` with seven clips named "music0" to "music6", so every built scene gets its own copy. I'm making `MusicManager` call `DontDestroyOnLoad` in `Awake`, so the first instance will survive level loads. If the helper kept building a new one per scene, a second object with the same name would appear next to the kept one. So the helper should only build it when `GameObject.Find("MusicManager")` returns null. That matches the real game, where only the first scene holds the music.

I'm checking by name rather than by component type because the helper already names the object. A test also needs to pin that the music keeps playing after the move to the Tutorial level. In MenuTests I'll move the "music6" and `isPlaying` assertions to after `loadedLevelName` equals "Tutorial". The scene files probably still need to lose their per-level music objects. That needs a check.